Tests that play the town keep the player's gestures in two places. The Entities test class has its own tap (one that waits until no walker or animal stands in front of the entity), plus drag, recipe card lookup and shop purchase helpers. The shared Launch helper has only a plain tap at the entity's position. Other test classes such as the audio and pricing tests reach into Entities for these gestures. In the shared helper, a tap on an entity can land on a passing walker instead.

I want one shared place for these player actions that every test can use. The entity tap there should always wait for a clear line of sight, so tests stop being flaky and stop depending on another test class.

Right now `Launch.Tap(EntityBase)` takes `entity.ViewObject.transform.position`, converts it to screen space and presses there. Nothing checks what the camera actually hits at that point. If a walker or animal is between the camera and the building at that moment, the touch goes to the wrong object. The Entities test class works around this with its own `Tap`, which first calls a private `InSight` and then `Launch.Tap`. `InSight` puts the mouse position on the entity's screen point and runs frames until `GameCamera.instance.GetScreenPointObject()` returns the entity's `ViewGameObject`, for at most 150 frames. The audio and pricing tests therefore call `Entities.Tap`, `Entities.Drag`, `Entities.Card` and `Entities.Buy`. The helpers sit in the wrong place, and there are two taps with different behaviour.

I'll move `Screen`, both `Drag` overloads with their private worker, `InSight`, `Card` and `Buy` into Launch as public statics. I'll also fold the line-of-sight wait into `Launch.Tap(EntityBase)` itself rather than keep a second wrapper. That way the plain tap can't be picked by mistake. The tap point also switches to `ViewObjectWorldPosition`, the same position `InSight` and the entity drag already use, so the wait and the touch aim at one point. The `Tap(Vector3)` overload stays as it is for tapping bare ground. Launch needs `System.Linq` for `Select`, `Single` and `First`. The Entities class loses all these helpers and calls `Launch.Buy`, `Launch.Tap` and so on. The audio and pricing tests switch from `Entities.` to `Launch.` in the same way. Any other caller of the old `Launch.Tap` probably still works, but it now also waits before tapping.

On edge cases: `InSight` gives up silently after its 150 frames, so a blocked tap still goes out and the test's assertion shows the failure. Every tap on an entity now runs extra frames whenever something is in the way, which advances game time. Tests that count time exactly around a tap, such as speed-up prices, need to be checked to confirm this doesn't shift them. The drag over entities still waits per entity. The drag to Vector3 places passes null for the entities and doesn't wait.

The existing tests already cover the behaviour after the move. The bakery build-and-tap test, the audio test that taps a house and a bakery and buys flowers, and the pricing test that buys a field, drags wheat over both fields and taps the second to see "x2" should all pass unchanged. Those tests pin it down.